When the configured Office program path contains spaces, as an install under Program Files usually does, the launcher does not start Excel, with or without a file argument. It should launch the configured program whatever its path, and still open the passed file.

Right now, with no arguments, Interaction.Shell gets My.MySettingsProperty.Settings.OfficeLocation as is. With arguments, it gets that path unquoted, then a space and sArgs[0] in quotes. The argument survives spaces, but the program path does not. Shell treats the first space-delimited token as the executable, so a location like a Program Files folder gets cut at its first space and the launch fails. The existing comment even says the program path is left unquoted.

I'll wrap OfficeLocation in double quotes in both branches and update the comment to match. I'm not trimming or escaping the setting. That means a value that already has quotes would end up double-quoted, so that setting probably needs a look. A test should check that both branches pass a quoted program path, and that the argument branch still passes only the first argument, quoted.